The size formatter in DisplayFormatter keeps each scaled value in a local named `sum`, yet nothing is ever added up. Anyone reading the unit-picking logic may think an accumulation is going on. The variable needs a name that says what it holds, and the formatted output for every input must stay exactly as it is now.

The method divides `length` by 1024 three, two, and then one time. After each division it checks whether the result is at least 1. If so, it returns the value formatted with "F1" plus the GB, MB or KB suffix from CursorResources. If none of the checks pass, it returns the raw `length` with the byte suffix. The intermediate float is called `sum`, which is misleading because it is a scaled size and never a running total. I rename it to `size`. I keep the single reused variable rather than splitting it into three separately named locals, because one name matches the comment's "largest unit" idea and keeps the change small.

This is purely a rename. The divisions, the `>= 1` thresholds, the format string, the suffix calls and the byte fallback all stay as they are, including zero and negative lengths landing on bytes. Nothing outside the method should be affected. Any existing tests for this formatter probably cover the boundaries, such as 1023 and 1536, and should keep passing with identical strings.